Several accessors on the chart axis type have names that say nothing about what they return. This happens in the tick-length setup, the axis-title layout and placement, the cross-position logic, and the axis drawing code. Readers have to trace each call to learn whether it returns the axis orientation, the title, the axis line, the number format, or the major or minor tick length. Rename these accessors to descriptive names everywhere they are used, so the layout and rendering code reads plainly. Charts must render exactly as they do now.

In this file the axis helpers call a set of opaquely named members on the axis object. method_3 is compared against aci.AxisOrientation values, so it returns the axis's orientation or type. method_10 returns something with IsRotationAuto, Rotation and GetFrameFill(), so it is the axis title. method_18 and method_20 are read as integers and method_19 and method_21 write them. The surrounding comments and the drawing code make clear that these are the major and minor tick lengths. Other files also use method_6 as the pen passed to LineHelper.DrawLine, which is the axis line, and method_0 as the format passed to DrawTrimmedText.

None of this code is wrong. It is just hard to read. The tick-length routine is the clearest case. It sets one value from the font size, derives a second value at 70% of the first, and then nudges it below the first and up to at least 1. With the current names you cannot tell which value is major and which is minor without opening the axis class. The title-placement routines repeat method_10().GetFrameFill().yqb twenty times, which hides what is being positioned.

I plan to rename the members themselves: GetAxisType, GetTitle, GetMajorTickLength/SetMajorTickLength, GetMinorTickLength/SetMinorTickLength, GetAxisLine and GetFormat. I will also rename the legend's ysb flag to PerPointLegend. I prefer this to adding descriptive wrappers next to the old members. Wrappers would leave two names for each accessor, and the old names would keep spreading. A rename lets the compiler find every caller. I am leaving other unclear names alone for now, such as ynx, yqb, imethod_0 and the ynp/ynq/yns label dimensions. Their meaning is less certain, and mixing guesses into a mechanical rename would make the change harder to check. A few comments still refer to old names, such as "70% of method_18" and "the area's method_8 rectangle". They probably deserve a follow-up so they don't point at names that no longer exist.

The rename must not change any call order or expression. The tick code still computes ((int)Font.Size - 1) / 3 + 1 for the major length and (int)(major * 0.7f + 0.5f) for the minor length. It then subtracts one when the minor equals the major and clamps the result to 1. The side-axis check still treats Left and Right as vertical and flips the requested direction. The title placement still uses DefaultMinorDivisions and DefaultMajorDivisions for the same gaps and uses the same room checks. In the cross-position code, a Left/Right cross axis set to Automatic still gets CrossAt 0.0, and Bottom/Top axes still go through the category branch.

Every caller has to move with the rename, and those callers span several files. They include the layout pass that clears the series-axis title and tests title text before LayoutAxisTitle and PositionAxisTitle, the vertical and horizontal axis renderers that add both tick lengths to the label offset and draw the axis line, and the place that stores the per-point legend decision. There are further files I still need to search. Anything that reaches these members by string name would not be caught by the compiler and needs a look too.

Tests should confirm that output is unchanged. For tick lengths, the comments give concrete cases: 8 pt gives 3, 10 pt gives 4 and 13 pt gives 5 for the major length. A major length of 4 gives a minor of 3, and a major of 1 ends with a minor of 1. Title placement for left, right, top and bottom axes, with and without enough room, should produce the same rectangles as before. So should centring, which uses integer division: a plot Y of 50 and height of 300 with a 100-high title gives Y 150.